The alert dialog doesn't reliably lay out long messages. A message longer than the width should wrap over as many lines as it needs and sit completely above the buttons. A short message should stay on one compact line. The long-message alert is also too narrow, so the demo edition's limits notice scrolls sideways. Both alerts should show their whole text cleanly.

Today CreateMessageControl returns a Label with AutoSize on and MaximumSize set to 340 wide. SetFeilds sets the text and then computes the dialog's bottom from m_ctlMessage.Top plus PreferredSize.Height. So the layout depends on how an auto-sizing label settles its own size, which probably happens only during layout or once the handle exists. The label's real bounds and the height used to place the link and buttons can disagree, and a long message can end up on one clipped line or run under the buttons.

I want the size fixed explicitly inside SetFeilds. For a Label, I set Size from GetPreferredSize(new Size(340, 0)), then take intBottom from m_ctlMessage.Bottom, so placement follows the bounds the label actually has. CreateMessageControl then returns a plain Label. The "is Label" check leaves subclasses alone that supply another control, such as the TextBox in AlertLongMessage. That dialog gets its own fix: a ClientSize 640 wide, so the padded notice lines fit. Tests should check four things. A long label is at least two font lines tall and tall enough for its word-wrapped text. It ends above the button panel. A short label stays on one line and narrower than 340. The long alert's widest line fits in the text box next to a vertical scrollbar.